The scenario handlers for the multilateration message pages (one-shot, 1030 block messages, tag-driven NumericEdit and ComboBox handlers) use locals named `array`, `num`, `text`, `result2`, `dataRow2` and similar. Those names say nothing about what the values are, such as the table index and column taken from a control's Tag, a parsed hex address, or a power level. This makes the code slow to review and easy to misread. I want these locals to have descriptive names so the code reads clearly. Nothing about what the screens do, save or display should change.

Most of these handlers work the same way. They cast the sender to a NumericEdit or ComboBox, split its Tag on commas, convert field 1 with Convert.ToInt16 and take field 2 as a string. They act only when the number is at least zero and the string is not empty. The names `array`, `num` and `text` hide the meaning of these fields. Field 1 is used as a table index and field 2 names a column, so I'll call them `tagParts`, `tableIndex` and `columnName` everywhere this pattern appears. The same names in every handler make the shared shape obvious. In HandleEventMLat1030BModeOnSelectedIndexChanged the Tag index goes to Enum.GetName over eTransmitterDataSetTables and is joined with `funcSrc`, so `tagParts` fits there too. The joined string is what each SoftKey's Control.Source is compared with, so `source` describes it better than `text`, and `tablesEnum` is clearer than `typeFromHandle`.

UpdateScenarioS1030BMessages has three TryParse targets named `result`, `result2` and `result3`. They receive the hex address, the row number and the power. Renaming them `address`, `rowNumber` and `power` makes the fallbacks readable at a glance: 0 for an address that does not parse, (short)1 for a bad row number, and -20.0 for bad power text. The scenario's first row becomes `scenarioRow`, and each new row for Tables[44] becomes `blockRow`. PopulateS1030BMessagesGrid gets the same treatment. `num` holds the row that was current before the grid is cleared, so it becomes `selectedRowIndex`. The sorted Select result becomes `blockRows`, and the string buffer passed to Rows.Add becomes `cellValues`. Elsewhere, the confirmation message becomes `question`, the mask description checked for "TARGET STATE AND STATUS" and "SUBTYPE 1" becomes `maskName`, and the caught exception's text becomes `errorMessage`.

I'm deliberately only renaming. The handlers clearly repeat the same Tag-parsing block, and it's tempting to pull it into a helper. But that changes structure and where exceptions are thrown, and it goes beyond what was asked. The comments note that malformed Tags throw in Split or Convert before any check runs, and I want that to stay exactly as it is. Keeping every expression, index and literal the same keeps review to "same code, better names". How exceptions are handled in the remove path is a separate question, and I'm not touching it here.

The main risk in a rename is clashing with or shadowing an existing name. A new local such as `power`, `address`, `source` or `question` could hide a field or property of the form. That only matters if the method also used such a member by its plain name, so I still need to check the class for these names. I also need to check that no nested block in the same method already declares one of them, because C# rejects that. Each handler had its own `text`, so reusing `tableIndex` and `columnName` across methods is fine. The `out` arguments must point to the renamed locals, and the conditional expressions that read them must use the same new names.

Nothing outside this file should need to change. These are private method locals, and the event wiring refers to the method names, which stay the same.

For tests, I want to pin down behaviour that must not move. Tags with a negative index or an empty field 2 must not write the bound value. An address cell that does not parse as hex must store 0. Bad power text must store -20.0, and a bad row number must store 1. The grid must be filled in NInterval ascending order, with the address shown as upper-case hex padded to six digits. Selection must be restored to the previous row, or to row 0 if there was none or the old index is now past the end. Matching soft keys by source string must also behave as before.